The game's singletons persist from one test to the next, much as they persist across scenes in the game. The vanity closet and pet tests therefore begin with whatever profile, open windows, map-screen flag and demo flag the previous test left behind. To cope, those tests read coins and gem shards at the start and assert on differences, and a window left open can carry into the next test. Each test should instead start as a new player on a new device, so the assertions can state exact amounts and do not depend on test order.

Right now the shared Engine base class resets EngineLoop and gives each test a fresh persistent-data folder, but it does nothing to GameSingletons. Its player entitlement, UI manager, map-screen flag and demo flag all carry over between tests. The vanity-closet tests work around this. In the helmet test, for example, the hero gets 250 coins, the test records GetNumCoins, and after the purchase it asserts coins minus 100. The pet test does the same with coins and with the damage gem shard count, asserting coins minus 500, gems minus 5 and coins minus 600. A comment above EnterVanityCloset describes this as deliberate: tests count from wherever they find the totals.

That approach hides real problems. A test that leaves a window open or pauses the game can affect whatever runs after it. The pedestal-paging test ends with the character stats window still open, and nothing checks that closing it unpauses the game. Relative counts also mean a test never confirms that a new player starts with nothing, so a bug that seeds coins or shards would pass unnoticed.

The cause is in GameSingletons. The fix belongs in the Engine constructor, next to the existing per-test data path, so that every test is isolated and not just the ones in this file. After Configure, if GameSingletons.GetInstance() returns an instance, I replace mPlayerEntitlement with a new PlayerEntitlement and mUIManager with a new UIManager, and set mIsInMapScreen and mDemoMode to false. These are private fields, so I set them through reflection with instance non-public binding flags. Adding a public reset method to the game would be tidier, but it would put test-only API into production code. I also prefer reflection to destroying and recreating the singleton, because other objects probably hold references to it. I still need to check whether anything caches the old entitlement or UI manager outside GameSingletons, because a cached copy would keep the stale state. The null guard covers the first test, when the singleton may not exist yet.

Once every test starts from a new profile, the tests can use exact figures. The hero starts at zero, so 250 coins minus the 100 gold helmet leaves 150. In the pet test, 700 minus the 500 eagle leaves 200, and the evolve step costs a further 100, leaving 100. Eight damage shards less five for feeding leaves 3. I can drop the captured coins and gems locals, and the comment about the profile outliving a test no longer applies. That assumes AddCoins and AddGemShard start from zero on a fresh PlayerEntitlement, which the new exact values will confirm.

The pedestal-paging test should also clean up and verify that cleanup. It should tap CharacterStatsWindow/CloseButton and then assert that GameManager reports the game as not paused. This catches a close button that leaves the pause in place, and the constructor reset ensures the next test does not inherit that window either way.

Together the tests should establish three things: a test begins with an empty wallet and no gem shards, purchases and feeding reduce the totals by exactly the listed prices, and closing the stats window resumes the game. Because these assertions use exact values, any future leak of coins or gem shards between tests will make them fail.